Scene names, object tags and ad placement keys are written as bare string literals wherever they are used. "LoadingScene" appears in this script and in the menu and store code, and placement keys such as "level_complete" are scattered across scripts. A typo or a rename fails silently at runtime. Each of these names should be defined once and referenced from there, so they stay consistent and are easy to change.

In the level complete/fail script I have three literals. "level_complete" is passed to AdManager.ShowPHContent, "SpawnManager" is passed to GameObject.FindGameObjectWithTag, and "LoadingScene" is passed to Application.LoadLevel. The same kinds of literals occur in other scripts: MainMenu and StoreScript also load "LoadingScene", GameState loads "Menus", and Canon looks up the "enemy" and "Player" tags. If any one copy is misspelled, the lookup returns null or the load fails, and the compiler gives no warning. I am grouping the names by owner. Placement keys go on AdManager, next to ShowPHContent. Tags and scene names go on Constants, which already holds scene state such as Current_Scene. That is a better fit than a new class for each category.

The replacements must have exactly the same string values as the old literals, or behaviour changes. In particular, the Unity tag names and the scene names registered in the build settings have to match. In this file, only the argument values change. The call order and control flow stay as they are. It is worth checking that every tag constant matches a tag defined in the project's tag manager. A quick test is to finish a level, fail a level and retry, then confirm that the loading scene opens and the spawn manager is found.